When a job position (cargo) is validated before saving, its salary unit of measure is always overwritten with 41. Whatever the caller chose is lost, and a missing unit is never reported. The caller's value should be kept, and a missing unit should be flagged.

In the cargo validation routine, right after the checks for a missing Descripcion and a zero SalarioBasico, the code sets UmSalarioBasico to 41 unconditionally. The very next line raises NOMINA_CargoSinUnidadDeMedidaSalario when UmSalarioBasico equals 0. Because of the forced assignment, that condition can never be true, so the error is dead code. Any unit the user actually picked is also silently replaced, and probably stored that way. The fix is to drop the hard-coded assignment so the check sees the caller's value.

I considered defaulting only when the value is 0, the way IdNivelDeRiesgo turns 0 into 1 a few lines below. That would still hide the missing unit that the error exists to report, so I'm not doing it. Callers that relied on the implicit 41 now need to supply a unit themselves, and that still needs a look.

Tests should cover two cases. A cargo with UmSalarioBasico of 0 should produce the NOMINA_CargoSinUnidadDeMedidaSalario error. A non-zero value other than 41 should be left unchanged after validation.